A web client session loses its runtime client state whenever its cached session is gone. Each user's session state should be saved in their own folder and restored later, but only for the sitting it was saved for. Sessions then survive without the user starting over.

In this service, all three session paths (start with credentials or bearer token, OpenId, and restore by sitting key) build the runtime session the same way: they await RuntimeSession.Create(flowSession), wrap the result in a WebSession and cache it. Saved state will now also produce a RuntimeSession: the new storage reader gets one from RuntimeClientState.ReadSession and wraps it in a WebSession. The constructor should therefore be the one way to build a runtime session around a flow session. I am replacing the async factory with new RuntimeSession(flowSession) in all three places. That also leaves session creation in these paths with one less await. Whatever Create did beyond construction probably now belongs in the state save and restore path. That needs a check before I remove it.

The ordering comment in the first path still holds. A session is cached only once the server session and the runtime session both exist, so a constructor that throws still leaves nothing cached. RuntimeSession needs a public constructor that takes a flow session. Any other callers of Create need the same change. The storage also has to be registered where the service is wired up. Tests should check that each path caches a WebSession built around the returned flow session. They should also check that reading returns null for an empty user and for a sitting key that does not match, with the match ignoring case.